In the reward container setup, the prefab picked for the selected reward sits in a local named `gameObject`. That name shadows the component's inherited `gameObject` property and makes the code misleading. Rename such vague or confusing locals across the codebase so each names what it holds, with behavior unchanged.

In `OnServiceChanged`, the code looks up the entry in `rewardPrefabContainers` whose type matches `manager.SelectedReward.prefabContainerType` and takes its `prefab`. It stores that prefab in a local called `gameObject`. If the prefab is non-null, it destroys the previous `instantiatedObject` and instantiates the prefab under `base.transform`. The local hides the MonoBehaviour's own `gameObject` property. A reader could easily take `gameObject.Instantiate(base.transform)` to mean the component is cloning itself, when it is really cloning a prefab asset. Renaming the local to `prefab` matches the field it comes from. Other files get the same cleanup: vague names like `tmp` and the misspelled `visbility` are replaced.

This is a pure rename. The FirstOrDefault fallback still yields a null prefab when nothing matches, so the null check and the destroy-then-instantiate order stay exactly as they are. No test needs to change. A compile and a quick play-through of reward selection are enough to confirm nothing shifted.